Symbols whose part number contains a forward slash are never recognized as 2D/3D symbols. Their block name holds the part number with the slash changed to an underscore, so the check fails. Such symbols should be detected the same as any other part number.

Today the check that sets symbol2d3d requires ps.blockName to contain ps.partNumber, enterpriseCode and catalogCode. It also requires the block name to equal make2d3dBlockName(enterpriseCode, catalogCode, partNumber). A forward slash can't appear in a block name, so the stored name probably uses an underscore in its place. With a part number like "A/B", the Contains test looks for "A/B" in a name that has "A_B". The test fails before the exact comparison is even reached, and the symbol is wrongly treated as not 2D/3D.

The simplest fix is to change '/' to '_' in the part number before the Contains check. I should confirm that make2d3dBlockName does the same sanitizing, because the final String.Compare depends on it. If it doesn't, the exact comparison will still fail. A test should cover a slash-bearing part number and check that symbol2d3d becomes true. A second test should check that a plain part number still behaves as before.